On Mono, two things go wrong in an image window. A direct print after a print preview ends up in the preview instead of reaching the printer. A picture file that stores no resolution breaks drawing its description overlay. Both should work as they do on Windows.

The image window constructor sets MdiParent and hooks its message, progress and cursor handlers, but nothing protects printDocument1. Mono's preview and print dialog put their own controller on the document and leave it there, so the next print goes through the wrong one. A shared helper on MdiParent, KeepStandardPrintController, can put a StandardPrintController back after EndPrint. I call it here and in the other child window's constructor rather than resetting the controller in each print menu handler. That way every path that prints or previews is covered. A test should run a preview, then a direct print, and check that the PDF printer gets the output.

The CurrentBmp setter only stores the bitmap. libgdiplus reports a HorizontalResolution of 0 for BMP, JPEG or TIFF files that store no resolution, while GDI+ on Windows gives 96. The description's scale and fonts divide by that value, so drawing breaks. I normalise in the setter: if the value is non-null and its horizontal resolution is 0, I call SetResolution(96, 96). Fixing the setter covers every place that assigns a picture through CurrentBmp. A test should open such a TIFF with a .dsc, refresh the panel, and expect "96 dpi" with no error.